Queued creature requests are counted against every animal type's limit, not only their own. Queuing a cow therefore raises the wolf count too, so spawn limits for other kinds are hit early. Each pending request should count only toward its own animal type.

Today AnimalCreator.GetCurrentCount returns the number of live entities of the asked type plus the whole length of createRequest. A pending request of any kind inflates every type's count, so one queued cow makes wolves look closer to their limit. The fix is to walk the queue and count only the requests whose animalType matches. The queue may be filled from another thread, so I take a lock on createRequest while iterating. That assumes AddCreateRequest and the consumer lock on the same object, which I still need to check. Keeping a per-type pending counter is another option, but it would have to stay in step with every enqueue and dequeue. A filtered scan is simpler, and the queue is probably short.

In the creature test I read the wolf and cow counts and queue one cow request at the player's position. Then I assert that the wolf count stays the same and the cow count rises by exactly one. Both counts are read right before and after the enqueue, so creatures that already exist do not disturb the check. One risk remains: the queue could drain between the enqueue and the read, which would drop the cow count. That depends on when requests are processed and still needs a look.